The refrigerator-sensor history lookups return the wrong rows. QueryRefModelChange can pick up another sensor's row when it matches on LastUpdateDT. QueryRefModelLastSensorAtPlaceID can return rows from other places that share the latest timestamp. Each query should return only rows for the sensor or place that was asked for.

Both queries filter REFS_UsageHistory only with "LastUpdateDT = (SELECT MAX(LastUpdateDT) ...)". The subquery is scoped, but the outer WHERE is not. Any row anywhere in the table whose timestamp equals that max comes back too. The doc comment on QueryRefModelLastSensorAtPlaceID even admits it "can include rows from other places with the same timestamp". Timestamp collisions across sensors or places are plausible because updates happen in batches. The fix is to add the owning key to the outer WHERE, before the timestamp match. QueryRefModelChange gets RefSnrsID = the sensor ID, and QueryRefModelLastSensorAtPlaceID gets A.UsagePlaceID = the place ID. Both values go through EscapeQueryValue, the same as the other query builders. I could rewrite these as correlated subqueries or TOP 1 queries instead, but a plain extra predicate changes the least. I'll also correct the doc comment.

In the tests I'll assert the new WHERE prefixes for both queries with simple IDs, next to the existing QueryRefModel* assertions. A quote-escaping case may also be worth adding.